The HTTP helper opens a new client for every GET, PUT and DELETE and never disposes clients, responses or requests. Under steady traffic this can leave connections open. Requests also go out wrong. A query-string GET against an endpoint with an explicit port loses that port. A PUT body is labelled as plain text instead of JSON. A DELETE carries header names that no server recognises. I want the helper to reuse connections and release every response once it has been read, to keep the caller's port, and to send JSON and form bodies with correct content types.

Today three methods in HttpCommon build their own HttpClient: GetAsync, the DELETE helper and the PUT helper. None of those clients is disposed. The HttpResponseMessage returned by GetAsync or SendAsync is not disposed either, nor is any HttpRequestMessage. So each call leaves a client and its connection for the garbage collector to deal with. The obvious fix the code invites is wrapping each new HttpClient in a using block. I don't want that. Disposing a client per call still closes its sockets after every request, so nothing is reused and the old connections linger at the OS level. A single static readonly HttpClient, shared by every method, is the simpler answer here. HttpClient's send methods can be called concurrently. Nothing in this class sets BaseAddress or DefaultRequestHeaders, so there is no per-call state to clash. One trade-off: a long-lived client may not notice DNS changes. I accept that for now, and I'll note the reason next to the field.

With one shared client, ownership of each call's objects has to be explicit. In GetAndTransform, and in both the DELETE and PUT helpers, I'll put the response in a using block. The body read and the call to HttpError both happen inside that block, so HttpError still sees a live response before it is disposed. The request messages get using blocks too. Disposing a request also disposes its content, so the StringContent and FormUrlEncodedContent are released with it. GetAsync itself still hands the undisposed response back to its caller. Any code that calls GetAsync directly is responsible for disposing that response, and those call sites still need a look. GetAsync also builds an HttpRequestMessage it never uses. That is harmless, and I'm not touching it in this change.

The header handling is simply wrong. HttpRequestHeader.AcceptLanguage.ToString() yields the enum name, not an HTTP header name. So the DELETE sends a header literally named after the enum, whose value is a media type. The "ContentType" entry has the same problem. Content-Type belongs on the content, and FormUrlEncodedContent already sets it, so in DELETE I'll drop both additions. In PUT, the bare StringContent defaults to text/plain, and the extra request-level header doesn't fix that. I'll build the StringContent with UTF-8 and "application/json" and drop the header line.

In UpdateUrl, the line uriBuilder.Port = -1 removes any explicit port whenever parameters are supplied. An endpoint with a non-default port is then sent to the default port, but only on calls with a query string. I'll delete that line so the builder keeps whatever port the endpoint had. When the endpoint has no port, the builder fills in the scheme's default. I expect the rendered URL to still reach the same place, but a test should confirm it.

Edge cases: a parameters dictionary of null still skips the builder entirely, so plain endpoints are unchanged. If serialization in PUT throws, no content or request exists yet, and the existing catch handles it as before. On error paths, the response stays alive until HttpError returns, because the await happens inside the using block.

A test, probably against a local listener, should pin down several things. A GET with parameters to an endpoint with an explicit port reaches that port. A PUT arrives with Content-Type application/json and charset utf-8. A DELETE arrives with a form-urlencoded body and without the bogus enum-named headers. Repeated calls should all succeed through the shared client.